The management console calls scopes "Local", "Subnet" and "Organizational", but the container type used for settings and task scopes knows only its internal names. Code and users working in console terms should be able to use those names. Stored XML must stay exactly as it is today.

ContainerType today has members such as System, User, UserDefault, Task and LocalFile, plus All, which combines them. The console speaks of Local, Subnet and Organizational instead. I plan to add these as aliases with the same values: Local and Subnet equal System, since a new policy defaults to System, and Organizational equals All. The other choice is a separate mapping table or enum, but that would have to be kept in step with ContainerType by hand. An alias adds no new value, so nothing stored can change meaning.

The risk is serialization. TaskConfiguration.Scope writes ContainerType as an XML attribute. Duplicate names could make XmlSerializer write "Local" where "System" is written today, or reject the type. So I mark each alias [XmlIgnore], the same way StopTask does with RunAnyway and CurrentJobOnly. A test should round-trip a Scope of System and of All and check that the attribute text stays "System" and "All". It should also check that the alias names parse to the right values. Enum.ToString gives no promise about which name it returns for a shared value, so code that displays or compares scope names as text needs a look.